The abstract owning base classes in the NativeHandles namespace carry opaque numbered names such as NativeObjectBase14. These names say nothing about which native type the class wraps. That makes stack traces, IntelliSense and code review harder to follow, and it means a derived class like LoopHandleBase has to be traced back by hand to learn what it owns. Each base should have a name that states the native type it manages. The ownership, disposal and equality behaviour must stay exactly as it is.

Today NativeObjectBase14 holds a BRepAlgo_Loop pointer in _NativeInstance and a _DeleteOnFinalize flag. Its two-argument constructor takes ownership from the caller's flag, and its one-argument constructor always sets the flag to true. Its finalizer calls CleanupNativeInstance. Its equality check casts the other object back to NativeObjectBase14 and compares the two pointers. LoopHandleBase derives from it. Nothing about the behaviour is wrong; the trouble is only the name. The number carries no meaning, so a reader has to open the class to find that it wraps BRepAlgo_Loop. The same pattern runs through the sibling bases for FindPlane, BitMap, Geom2dHatch_Hatcher and IntSurf_PntOn2S, and I am renaming those consistently in the same pass.

I am naming the class after the native type, BRepAlgoLoopNativeBase, rather than after its derived class. LoopHandleBase is already taken by the subclass. A name based on the wrapped type also stays unambiguous if a second subclass ever appears. A pure rename means the class declaration, both constructors, the finalizer, the cast in the equality check and the base clause of LoopHandleBase all change. The field names, the XmlIgnore attributes and the cleanup logic stay as they are.

The main risk is some other reference to the old name elsewhere in the project, such as a cast, a typeof, or reflection or serialization code that looks the name up as a string. I still need to search the whole project for NativeObjectBase14 before I call this done. A build that compiles cleanly covers most of it. A small test should show three things: two wrappers over the same pointer compare equal, the one-argument constructor leaves ownership set, and a LoopHandleBase instance is still assignable to the renamed base.